The ribbon collection ends up in the wrong order. After its items are placed, and again after a saved layout is restored, the final order does not follow the intended ordering rule. Both paths should produce the intended order, so that what users see and what gets restored stay consistent.

In both places the collection fills InnerList, sorts it with a comparer built from `this`, and then calls UpdateIndices. As the comment says, the final order comes from that comparer, not from the order items were appended. After placement the sort uses JNSCR, and after restore it uses JNSCU. The names give no hint of the ordering each one applies. My understanding is that neither matches the ordering these two paths need, so items get indices that don't match the intended layout.

The smallest fix is to switch the placement path to JNSCE and the restore path to JNSCH. Each is still built with `this`, and the sort and renumbering stay as they are. I don't want to reorder during insertion, because the sort is what decides the final order anyway. I still need to check that both comparers exist with a constructor taking this collection, and whether anything else depends on the old ones. A test should place items, and separately restore a saved layout, then check the resulting order and that the indices match each item's position.